A carousel with hand-picked products can show the same product twice on the storefront. This happens when a mapped product also comes from the data source. Each product should appear only once, in its first-seen order.

Right now CreateJCarouselProductModelAsync concatenates the source products with those returned by GetProductsMappedToTheJCarouselAsync and calls Distinct(). Product probably doesn't override equality, so Distinct compares references. The mapped products are loaded separately, so they are different instances from the source ones even when they represent the same row. A product that is both in the data source and hand-picked therefore survives deduplication and renders twice.

I'll deduplicate by Id with DistinctBy(p => p.Id). This is simpler than writing an equality comparer, and it keeps the first occurrence, so source products still come before mapped ones and the order is stable. I'll also update the summary comment, since it currently says "reference equality". The image-size fallback stays as it is. A test should map two products (5, then 2) to a carousel and assert that the storefront lists exactly "5", "2" once each, in that order.